The low-inventory supplier notification writes a workshop history entry whose title contains stray non-Latin characters in the middle of "Low Inventory Notification". That corrupts the history log and breaks any search on that title. Several parts of the workshop code also reach fees, template setup, material cost and duration through helpers with unclear names. This makes invoices, metrics, reset and the cost report hard to follow and check. The history title should read cleanly. These paths should plainly use the existing descriptive fee, template configuration, material-cost and duration logic, and their results and reports should stay as users expect.

In the supplier notification loop, the history title passed to s8RSx62N has garbage characters right after the word "Low". The fix is to write the literal exactly as "Low Inventory Notification". Elsewhere in the class, calls go through names like Bg52Dar1, a2FEj50, Fb2w5A8P and w4SBr63W. It is unclear what each one wraps. Meanwhile the class already has descriptive methods for the same work: CalculateWorkshopFee, CalculateMaterialCost, ConfigureWorkshopTemplates and CalculateWorkshopDuration. I want each call site to name the real operation, so a reader does not have to chase indirection.

For the invoice, the current code passes participantId to Bg52Dar1. CalculateWorkshopFee probably keys on the participant's name, so I pass participant.Name. I still need to confirm its parameter is really the name. The early return when participant.ID Is Nothing guarantees a found participant before I read Name. For the metrics, I average over workshopTemplates.Keys with CalculateMaterialCost, since that function takes a template name, as the cost report already shows. The existing comment about Average throwing on an empty sequence still applies unchanged. The cost report notes that CalculateMaterialCost logs its own entry per call. So generating metrics will probably add one log entry per template as well, and I should check that this is acceptable. The reset calls ConfigureWorkshopTemplates after LoadThemeSpecificTemplates. I need to confirm it does what Fb2w5A8P did there and does not add templates twice, because Dictionary.Add throws on duplicates. The cost report's duration line uses CalculateWorkshopDuration on the same key.

In the participant statistics, I rewrite the paid count as participantList.Where(...).Count. It counts the same participants whose PaymentStatus is True, just written as an explicit filter. Alongside this, the related file gets thin forwarding members such as t4B7WjPe calling RefreshParticipantDisplay and LogWorkshopHistory calling LogActivity. The reset still calls t4B7WjPe and So4r7T5R, so those paths should keep working. Whether the old unclear helpers can then go away still needs a search for remaining callers.

Tests should pin down the exact history title "Low Inventory Notification". They should check that the paid-participant count matches the number with PaymentStatus True. The invoice total should equal CalculateWorkshopFee for that participant and tier. Average Material Cost should equal the mean of CalculateMaterialCost over all template names, with at least one template present. A reset should leave the default templates loaded without a duplicate-key failure. The cost report's duration line should match CalculateWorkshopDuration for each template.